Several tests set up a held books lock by hand. Each one opens a Manlock, sets the record position, the occupied flag and the locker, and writes the record. The same few lines are repeated across test files. Lock setup in tests should go through one shared way, so the format of a lock record is expressed in a single place.

In this test, before it opens frmBooksBackup on the NLG and SBT records, a Manlock is opened on Root. It sets RecordPosition to 2, Occupied to 'A' and LockedBy to "OTHER\\pc\\someone", then calls WriteRecord. Another test does the same thing in a loop over 'A' and 'D' for a trainer folder. LockTests already has a private Lock(Folder, Books, Occupied, By, At) helper that opens a Manlock on the folder. Reusing it is better than keeping copies that could drift apart. It only needs to become internal so other test classes can call it.

Here the call is Lock(Root, 2, 'A', "OTHER\\pc\\someone", ""). The empty At still needs a check: I have to confirm the helper writes the same record the hand-rolled code did. That means position 2 and occupant 'A', and the locker field should hold only the "By" text. The test should still see the books as locked by another machine, and it should behave exactly as it did before.